Several screens in the mobile app need text that the shared localized string table does not provide yet. There is no prompt that warns users before they cancel and lose unsaved changes, no label for choosing a default trip type, and no way to show a phone number with a caption in front of it. Without these entries, the screens would either hardcode English or show nothing. The goal is for all three texts to appear properly translated in Dutch, English, German, French, Spanish and Polish, so every supported language gets the same experience.

The localization class keeps one static string array per piece of UI text. Each array has one slot per supported language in a fixed order: Dutch, English, German, French, Spanish, and a last slot that the existing comments call the Polish slot. A matching static property elsewhere in the class returns the entry at CurrentLang. Adding a text therefore takes two things: an array of six entries in this file, and a one-line getter next to the others. Screens never reach into the arrays directly.

The need is simple. Upcoming UI work asks for a confirmation before a cancel throws away edits, a label for a default trip type setting, and a phone number line with a caption. None of these exist in the table. I will add _ConfirmCancel, _DefaultTripType and _PhoneNumberX, each placed in alphabetical order next to its neighbours, with the getters ConfirmCancel, DefaultTripType and PhoneNumberX. I am keeping to the existing pattern instead of moving to resource files or a dictionary keyed by name. The whole class works this way, and mixing in a second mechanism for three strings would make it harder to follow.

Several details need care. French typography in this table puts a non-breaking space (\u00A0) before a colon or question mark, as in "Confirmer le code d'accès\u00A0:". The new French texts need to do the same. The phone number text is a format string with a {0} placeholder, like other names ending in X. Every language slot must keep exactly one {0}, or string.Format will throw or drop the number. Many older entries simply repeat English in the Polish slot. For these three I will write real Polish text, which is better than copying the fallback, but it means the Polish slot is not uniform across the table. The German label for the trip type uses "Fahrtenmodus" and not a literal "type". That reads naturally, but it should be checked against the wording other German settings screens use.

The screens that call these texts are not part of this class. The cancel confirmation dialog, the setting that uses the default trip type label, and the place where the phone number appears probably all change with it, and I still need to look at how each one builds its text. In particular, the phone number caller has to pass the value through string.Format and not concatenate it. If the class has a language-count constant or a check that enumerates properties, that may need a look as well.

A test should confirm that each of the three new arrays has as many entries as the other arrays, so that no language index runs past the end. It should check that every slot of the phone number text contains exactly one {0}, and that formatting it with a sample number gives the expected string in each language. It would also help to check that the French entries keep the non-breaking space before ":" and "?", and that no slot is empty.